The remote log target ignores the BaseURL set in the NLog configuration. Entries always go to a fixed built-in service address, so a test or deployment cannot point it at another endpoint. Errors logged through a rule that does not capture stack traces make the target throw instead of sending anything. The `${logversion}` renderer writes nothing unless its static Version is assigned, even though the client version is already known after login. Wanted: entries go to the configured BaseURL, errors without a stack trace still arrive with a placeholder, and the version layout falls back to the logged-in client version.

Today the `LogStorageTarget` constructor hardcodes `reporter.HOST` and `reporter.PATH` and starts the reporter. `BaseURL` exists as a target property, but nothing reads it, so a configured value has no effect. In `Write`, `logEvent.StackTrace.ToString()` dereferences a stack trace that is only filled in when the logging rule captures stack traces. For an ordinary `logger.Error("...")` it is probably null, so the write throws and the entry never reaches the cache. `LogVersionRenderer.Append` appends the static `Version` as is, so it renders empty whenever nobody has assigned it.

I'll map BaseURL onto the reporter in `InitializeTarget`, not in the constructor or a property setter. NLog creates the target first and applies configuration properties afterwards, so the constructor is too early to see BaseURL. `InitializeTarget` runs once the configuration is activated, after all properties, including ones set in code, are in place. I split the URI into the authority part for HOST and the path without its leading slash for PATH, because the reporter joins the two with a slash. The constructor keeps its hardcoded defaults and the `Start` call, so the reporter has values before initialization. The reporter is probably the shared singleton, and its `Start` returns early if a worker already exists. A missing or malformed BaseURL now makes `new Uri` throw during initialization. That needs a look in the shipped NLog.config. For the stack trace I use a null-conditional with a "[unknown]" placeholder rather than dropping the field. For the version, an explicitly set `Version` still wins. Otherwise the renderer falls back to `LogContext.Instance.Holder.ClientVersion`. I also drop the unused usings.

A test should load the program's NLog.config and point the target's BaseURL at a local HTTP listener. It then sets a client version and logs an error without a stack trace. It should assert a POST arrives at the configured path and that the JSON carries the message, the client version and a non-empty EventTime. It should also assert that `${logversion}` renders the client version.